The COM interop declarations in the FenteTia namespace mark their type-library flags with bare numbers such as 2 or 4160, cast to short. Nobody can tell at a glance which flags apply to a coclass or interface. Each declaration should state its flags by name, and the metadata COM sees must not change.

On SoldevioSvrParsersIPClass the attribute reads TypeLibType(2), which is the FCanCreate flag. Across the interfaces, ISoldevioSvrParsers, the ISoldevioCtlDirection family and others carry (short)4160, which is FDual (64) combined with FDispatchable (4096). The runtime reads these correctly, but the numbers hide their meaning, and a wrong value would be easy to miss in review. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the short one. The attribute stores the value as flags either way, so switching to the enum constructor gives the same emitted value while stating intent.

I write the fully qualified enum names, to match each file's existing style of qualifying names, instead of adding using directives. The one case to check is any declaration whose number is not 2 or 4160. It needs its own decomposition into flags, and the remaining files still need a look for that. A reflection test should assert that each type's TypeLibTypeAttribute.Value stays at 2 or 4160 as before.